The homestead self-test says nothing about walls on the edit screen. Nothing checks that a wall line drawn between two anchors shows its stone cost as it is drawn, or that it is paid only at DONE, with owed stone spent before the bag's. Nothing checks that the edit refuses a line the player cannot afford, or a closed ring without a gate. Gate placement rules are not checked either. I want these behaviours covered so a regression in pricing, refusal or gate handling shows up as a failure. I also want an optional picture of the wall tools in use, for eyeballing.

The self-test already has wall helpers near the end of this partial class. One example finds the columns where a stamped chunk map is not air, reading through `WlAt`. Nothing yet drives the edit screen's wall tools through a real room. I want three checks, grouped the way other groups are summed, each run through `WallsCheck`. The first covers a line being priced and paid. The second covers a closed ring needing a gate. The third covers gates snapping and following the book's rules. The check bodies live beside this group. What this part of the file needs is the shared scaffolding and the group itself.

On the world side, I need to turn a set of features into voxels I can read back. `WlStampAll` walks every 32-cube chunk from the low to the high Y and across the area's X and Z, using `VoxelWorld.FloorDiv` so negative coordinates land in the right chunk. It fills each chunk with air and lets every feature stamp into it. To build the feature for one piece, `WlFeatureOf` takes `WallPiece` cells and gates and wraps them in a `VillageWallFeature`. That feature stands on flat ground at a given Y, uses the plains' `BuildStyle`, and may carry an `ITerrainSampler` so it can ask about water. `WlPiecesOf` runs `WallLine.Pieces` against the claim book with a plan built from cells and gates. That way the tests use the same pieces the planner does, not hand-made ones.

On the screen side, `WlRoom` is the important one. A test about "the bag cannot buy this line" only means something if the bag holds exactly the stone I say. The rig's player may already hold some, and `GiveMaterial` can only add. So I top the bag up to the target and then throw if the count is still wrong. That catches a rig that starts with more than asked rather than letting a pricing check pass by accident. Before that the rig can swap in a different `HomesteadRules` book; after that the room sets the owed purse, arms the tool via `SetToolForChecks`, and draws one frame. That first frame matters because later reads of the queued faces look at the last frame.

The reading helpers stay small. `WlReaches` checks that hovering each founder-relative cell reads back that same world cell. `WlWorkCells` flattens the working plan's wall runs to cells through `WallLine.CellsOf`. `WlRight` moves the pointer, sends a right-down and draws a frame. Colour tests are loose on purpose. `WlReds` counts faces where red beats both green and blue by more than 0.3, so a ring "washed red" is caught without pinning an exact tint. `WlInk` matches a given ink within a hundredth per channel for the cases where the exact colour is the point.

What the checks must pin down is in their titles. The line's stone shows while drawing, and the bill rises by exactly that. The purse's owed stone is spent before the bag's. An unaffordable line is refused at DONE and costs nothing. Right-clicking lifts the whole line and DONE pays its cells back. A closed ring is red and refused until it has a gate. A gate snaps to a wall up to nine rows off, keeps its distance from other gates, respects the gate cap, is lifted by a nearby right-click, and goes with its wall. A gate off every wall is refused.

Finally, `WallsShot` gives a human a look without ever counting as a failure. It opens a room with 500 stone and draws one line west of the desk, from 40 cells west and 30 along to 10 cells west. It leaves the pointer at 40 west and 20 back so a second line is in hand. Then it writes a 1920×1080 picture through `UiShot.Write` and logs the wall cell and quad counts.